The view-of-views drop-down (CmbVoVViews) misbehaves under Mono. It is parented to the parameter description panel instead of the details page, so it can end up with a native window of its own and stay stuck off the page once hidden. It should sit on the details page and show and hide with it, as the other details drop-downs already do.

Right now CmbVoVViews is docked to the top of SplitContainerParameterDescription.Panel2, next to LabelControl87. The later block that attaches the details page's drop-downs carries a comment explaining why: under Mono, a control added before the page is selected gets a native window of its own and stays off the page once hidden. CmbTransposedDetails and CmbMultiQuery already go onto NavPageDetails there for that reason. CmbVoVViews is a details drop-down of the same kind, so I'll drop its early Panel2 add and add it to NavPageDetails right after CmbMultiQuery, before l.EndInit. Its name and DockStyle.Top stay set where they are. Keeping it in Panel2 and working around the hiding elsewhere would fight the pattern the comment already lays down.

Moving the control may change when its handlers run relative to the code that fills VDMViewArray. To be safe, the other file makes that field a New ArrayList rather than a null reference, so code that reads it before it is built sees an empty list instead of failing. I still need to check whether anything depends on CmbVoVViews having Panel2 as its parent, for example layout or visibility toggling. A test should run under Mono, select the details page, switch views, and check that the combo shows on the page and hides with it.